The user details form in the CORS server app mishandles user numbers. Picking a user loads whichever record's USER_NO merely contains the typed text. For example, selecting user 1 may pull up user 12 or 21. After a new user is added, the form does not know the new user's number, so later saves on that screen cannot address the right record. Deleting an airport duty entry removes every row with that reference number, whoever the row belongs to. Each of these should act on exactly the one user in question.

Right now the lookup that loads a user's details runs "SELECT * FROM Users WHERE UPPER(USER_NO) LIKE @userNo" with the selected text wrapped in percent signs. That is a substring search. Whichever matching row comes first among those returned is probably what fills the form, so selecting a short number can land on a different user. The lookup is driven by a specific selection, not free-text search, so it should be an exact equality on USER_NO with the raw selText. Once the comparison is equality, the UPPER wrapper is pointless. I'll keep the parameter approach.

On insert, the code runs ExecuteNonQuery with GEN_ID(USERS_GEN, 1) for USER_NO and then sets selectedUserNo to the literal "modify". The generated key is thrown away. selectedUserNo holds a real user number elsewhere. Leaving "modify" there means follow-up actions on this freshly added user point at nothing valid. I could re-query for MAX(USER_NO) afterwards, but that is racy under concurrent inserts. Firebird supports INSERT ... RETURNING, and ExecuteScalar hands back the single returned value. So I'll append RETURNING USER_NO, put the result into idValueLabel.Text, and use that same value for selectedUserNo. I still need to check whether any other code tests selectedUserNo against the string "modify"; if it does, that check has to change too, because the update branch is probably keyed on the value not being empty.

The airport-duty delete filters only on RefNo. If RefNo is not unique across users, deleting one user's entry wipes other users' rows. I'll also filter on the AirportDuty column matching idValueLabel.Text, which is where the current user's number lives. I should check that AirportDuty really stores the user number and that idValueLabel is populated before the delete can run. If the label were empty, the delete would match nothing, which is still better than over-deleting.

Tests should cover three things. Selecting user "1" when user "12" also exists loads user 1 exactly. Adding a user shows the generated number in the label and leaves selectedUserNo equal to it. Deleting a duty row leaves rows with the same RefNo for other users in place.